Several device test classes each carry a private copy of the same routine for reading the items printed under a named list on the device page. The copies have already drifted in how strictly they match lines. Tests should share one consistent way of reading list items.

Today four test classes each parse the page text the same way. They skip to the line starting with the list name and a colon, take the following lines that begin with a bracket, and keep the text after the closing bracket. Two copies trim leading whitespace and accept any indentation, returning string[]. The other two require lines that begin with exactly two spaces and a bracket, and they return List<string>. Those strict copies would silently return nothing if the device changed its indentation. I want one helper, so I am placing an internal static Items next to Start in the shared Phone class.

I am keeping the lenient, trimming form. It accepts everything the strict one accepted, and it already returns string[]. That means ListAfter has to return string[] as well. I still need to check its callers for any List-only use. Callers that use Contains, Take, Last, Single or Assert.Empty work the same on an array. The tests that already exist should pin this down by giving the same results through the shared helper.